Nothing checks what GetCheckStatus reports when the user toggles UseMessage between the two asks of one notice. The next notice should begin a fresh pair (MacONUserOFF when the user is off), not carry over half a pair. A regression test should lock this in.

The existing test covers each setting on its own. With UseMessage false, two calls give MacONUserOFF and then UserOFF. With UseMessage true, both calls give MacONUserON. So GetCheckStatus keeps some state about where it is within a notice's pair of asks. What nothing covers is the setting flipping in the middle of a pair. If that state only advances while the user is off, a false ask followed by a true ask leaves it stranded at the second slot. The next off ask would then wrongly report UserOFF, and the mac notice would be lost.

I still need to read how GetCheckStatus tracks its position, to confirm it resets when the setting changes. The test should ask once with false, once with true, then set false again, and assert MacONUserOFF. That pins down that a change between the two asks makes the following notice start its pair afresh. I add it to the end of the existing test, since that test already walks through the pair sequence.